Two tests in this suite are heavier than they need to be. The barrel test brews six juniper berries and waits well over four minutes of game time across two collections just to show that brewing stops at what was put in. The saved-world chest test reaches past the scene script and builds a Sprite through reflection to give the item library an apple. I want both tests shorter and set up the same way as the rest of the suite. They must still check how fast the barrel brews, that it never brews more than it was given, and that the chest stores the apple.

Today the barrel test holds 6 juniperberry, clicks the barrel and waits 45. It expects maxHarvest 6 and curHarvest 2, collects 2 gin, and expects 4 left. Then it waits 200 to show the count stops at 4, and collects again until maxHarvest is 0 and first is empty. The brewing rate and the cap only need a small input to show. With a single berry, a wait of 41 covers two 20-second steps, so an uncapped barrel would reach 2. Expecting curHarvest 1 still tests the cap, and the rate too, because the unit has had time to appear. One collection then gives 1 gin at the barrel's position and should leave curHarvest and maxHarvest at 0 and first as "". Doing it this way gives up the check that a partial collection leaves the rest in the barrel. I accept that in exchange for a much shorter run.

The chest test currently sets ItemLibrary.Items directly from C#. It does this with Activator.CreateInstance on Sprite, which is the only reason the file has using System. The fairy and inventory test files already build their library in the script, with "set lib.ItemLibrary.Items[0].ItemName …" and an "&name" sprite reference. I will do the same here and put those lines ahead of "wait 1" in the Play.Then call, so the library holds apple before the chest is clicked. That only works if this test's scene has an object called lib with an ItemLibrary, so I still need to check that. Once the reflection call is gone, the System import can go as well.

One edge case matters: setting Items[0] in the script has to replace or fill the first entry, not add a second apple alongside it. I believe the harness grows the array by index as needed, but I will look.

The tests should pin down the following. The barrel takes one held berry and leaves the mouse empty. After 41 seconds it holds exactly one unit. One collection drops one gin at the barrel and resets it completely. The chest test should keep its existing assertions that slot 0 of ChestBox1 holds apple with quantity 4.